Every test method in the suite starts with a "J" number, such as J14, J18 or J25. The numbers add nothing that the rest of the name does not already say. Several of them are shared by more than one test (three tests start with J18, two with J24, three with J25). They are not in order within a file: J19 comes before J3, and J26 sits among J4–J13. This makes test listings noisy and suggests an ordering or grouping that does not exist. The test names should describe only behaviour, with no numeric prefix, and they should read the same way in every test class.

The game tests in this file are named J14 through J18, and the other classes continue the pattern: StartTests uses J1–J2, HomeTests uses J4–J6, J8–J13 and J26, PaymentTests uses J7, FrameworkTests uses J19 and J3, and ToolsTests uses J20–J25. The prefix does not work as an identifier. Three tests in this file alone share J18, and several ToolsTests share J24 or J25. It also does not reflect order. xUnit does not run tests by name, and FrameworkTests already puts J19 ahead of J3. All the prefix does is clutter the runner output and invite someone to "fix the numbering" later. The rest of each name is a descriptive sentence in underscore-separated clauses, and that is enough to tell what each test covers.

I plan to remove the "J<n>_" prefix and leave the remainder unchanged. I considered renumbering the tests so the prefixes become unique and sequential, but that keeps the noise and would need renumbering every time a test is added. Grouping by nested classes or traits is heavier than this problem calls for. A plain strip is mechanical and easy to review. Each test body stays exactly as it is, as do the [Fact] attributes and the helpers such as Logged and Injured.

The one thing to check is collisions. Once the prefix is gone, two tests in the same class could end up with the same name and the class would no longer compile. For example, the three former J18 tests become ArrowLauncher…, Pendulum… and DancePad…, which are distinct. The two former J24 tests in ToolsTests (FormAnimations…, UiTools…) and the three former J25 tests (TextFormats…, Rounding…, DebugLogs…) are also distinct. I should also search the project for any filter, script or documentation that refers to tests by their J number, because those would stop matching after the rename. Nothing I know of depends on them, but that still needs a look.

The same rename has to happen in all test classes at once, or the suite ends up half-prefixed. No new tests are needed. The check is that the project still compiles, that the same number of tests is discovered as before, and that every test passes, which shows that only the names changed.